The shared keypad screen base is now built into VRView as well as the overlay. In VRView it cannot ask the keypad manager which pad is showing or which voice guide type the pad was opened with. Both builds need the same answers so the shared screens behave the same way.

Today the manager's show method takes a pad name and a guide type. It writes the name into ViewTypes.KeyPadName and sets ViewTypes.KeyPadType to RECTANGLE before the "_CIRCLE" substring check, but it keeps nothing of the guide type that callers can read. The shared KeyPadBase source resolves GuideType to TypeDef.GuideType under VRVIEW. It probably expects to query the manager for the current pad name and guide type, as it does in the overlay build. I'll expose both as read-only properties on the manager. The name simply forwards to ViewTypes.KeyPadName. The guide type gets a private setter, a NONE default, and is assigned right after the name is stored. Going through the manager rather than reading ViewTypes directly keeps ViewTypes out of the shared code.

Before any pad is shown, the guide type reads NONE. I still need to check whether it should reset when a pad closes, since nothing clears it at present. The shared base should be checked for any other manager members it relies on. A test should show a pad and then confirm the name and guide type match what was passed, including for a "_CIRCLE" name. It should also confirm the guide type is NONE before the first show.